An endless group send (started with a count of 0) runs until someone stops it, and the thread that watches it and raises FinishSend can keep the process alive at shutdown. That watcher should never block the program from exiting, and a test should guarantee it.

The existing test starts an endless group with StartGroupSend(3, 0, 0), waits, checks that nothing has finished, then calls StopGroupSend(3) and waits for the finished event. It never checks which thread raises FinishSend. If that watcher is a foreground thread and the caller exits without stopping the group, the runtime waits for the thread forever. So the watcher in GroupSend should probably be created with IsBackground set. That production code still needs a look, because this test file is the only thing changing here.

In the test I subscribe a second handler to FinishSend. It records Thread.CurrentThread.IsBackground and sets its own event. After the stop, I wait on both the existing finished event and this new one, each with the same 5000 ms limit. Then I assert the flag is true. Reading the flag only after the wait avoids a race with the handler. The later received-count and reset steps stay as they are.